The language notification to the eAudio window routes the UI culture's LCID through an unsigned intermediate and then casts it back to Int32 before posting. The round trip is noise. I want the LCID passed straight through as the integer it already is, with identical behaviour.

Right now the method finds the "eAudio Window" handle with FindWindow. It then takes CurrentUICulture.LCID, casts it to UInt32 into a local named umsg, and casts that back to Int32 for PostMessage's last argument, with ID_NOTIFY_LANGUAGE as the parameter before it. LCID is already an int, and the comment says the receiver expects a plain integer such as 1033. The unsigned detour adds nothing and makes the reader wonder whether sign matters. Casting int to UInt32 and back yields the original bits, so dropping it changes no value.

The simplest fix is to pass LCID directly and remove the local. I keep the existing comment, since it still describes the value. No other code needs changing. If I test this, it should confirm the posted lParam equals CurrentUICulture.LCID, for example 1033 under en-US.